Pressing Esc in the mod menu closes the whole menu at once, even while the player is moving through the items inside a tab. Esc should first step back out to the tab bar, and only a second Esc should close the menu, so keyboard navigation backs out one level at a time.

Right now the Escape key closes the menu no matter where focus is. The test MenuKeysMoveBetweenGroupsAndTabsAskBeforeLeavingAndCloseOnASceneChange shows this: after moving through groups and tabs with Tab, E, Alpha3 and LeftShift Tab, one Escape is enough for the game to see "input Crouch: down" again. I want Escape to act like a back key. If focus is inside a tab's content, it moves focus up to the tab bar. If focus is already on the tab bar, it closes the menu as before. This keeps the existing close path and adds one step in front of it, rather than adding a separate key for going back.

In this test, focus is inside a tab when Escape is pressed, so it now needs two Escapes before "frames 10" and the Crouch check. The comment should say the first Esc goes to the tab bar and the second closes the menu. The test should still pin that the game gets no input until the second Escape. Other tests or helpers that close the menu with a single Escape probably need the same update, and I need to check them. I also need to check how the unsaved-changes prompt ("APPLY CHANGES?") interacts with Escape on the tab bar.